When an existing audit is reopened, its assessment-period month picker shows the month before the one actually stored. Every open-and-save cycle can therefore move the audit's period back by a month without the user noticing. Reopening an audit should show the same month it was saved with. Saving with a Month period should store that month's start and end dates, so reports cover the period the auditor chose.

On the branch that handles an audit which already has an `AssesmentStartDate`, the code takes the year straight from the start date. It picks `_selectedMonth` from `AssesmentStartDate.Value.AddMonths(-1).Month`, so the picker lands one month early. For a January start this wraps to December while `_activityStartYear` keeps the stored year, which is even further off. I will set the month from `AssesmentStartDate.Value.Month` directly. I will also keep the numeric month in a separate `_selectedMonthNumber` field and index `Months` with it. That field is probably what the date calculation reads when the period is saved, so it needs to be restored along with the label, not just the label. The year-range handling below stays as it is. I still need to check that the save path really uses the numeric month and that no other caller relies on the old offset.

The test should catch both the display drift and the stored dates. According to the test's own comment, a new draft's quarter starts four months back. So I compute that month, format it with the invariant culture so the "MMM" text matches, and assert that the `#months` spinner shows it on first open. I then assert it again after going back and reopening, which is where the old offset showed up. After picking the Month period and completing the audit, the stored start date should be the first of that month, and the end date should be one second before the next month begins.